Experience values in the hero info packets now probably arrive as an unsigned 64-bit type, and the world map's EXP gauge setup no longer builds against them. The project needs to compile again, and the gauge must still show experience earned within the current level.

When hero info arrives, the field manager works out the gauge value. It takes `packet.heroInfo.level - 1` as an index, checks it against `lst_levelExp`, and subtracts that table entry from `packet.detailInfo.charTotalExp`. The result goes to `UI_PanelEXP.instance.SetEXPGauge`. The table holds `long` values. If `charTotalExp` has become `ulong`, C# has no subtraction operator for `ulong` and `long` together, so the expression fails to compile. Equality checks between `long` and `ulong` fail the same way. The mail UI, the store data and the skill book lookup in character status need the same fix for their index and exp comparisons.

I convert the packet value to `long` at the point of use rather than turning the table or the gauge into unsigned types. Keeping the arithmetic signed means a total below the table entry gives a negative number instead of a huge wrapped one. A total above `long.MaxValue` would wrap, but real experience values should never get near that.

The bounds check stays as it is, so level 0 or a level past the table still skips the gauge. A test should confirm that a total 200 above the table entry yields 200.